When the product detail page is shown again, for example after disappearing and reappearing, tapping the share image shares the product more than once. One tap should share once, however often the page has appeared. The test should catch any duplicate shares.

OnAppearing in the detail view builds a new TapGestureRecognizer each time it runs. It binds the recognizer's Command to "ShareCommand" and adds it to shareProductButton.GestureRecognizers. The existing summary comment says it outright: returning to the page adds another recognizer to the same image. After a disappear/appear cycle the image holds two recognizers, and each one fires ShareCommand on a single tap. I plan to clear the image's recognizers just before adding the new one, so the latest recognizer replaces the old one for whichever item is shown then. I could create the recognizer once and keep it, but rebuilding it on every appearing keeps its binding tied to the current item, so clearing is the smallest fix. I'll update the comment to match.

The test currently uses Assert.Contains on the output. That check passes whether one share line is printed or two. I'll send SendDisappearing and SendAppearing to app.Phone.Detail before the tap. Then I'll assert that exactly one output line starts with the share text.